The integration test suite exercises several back-office pages end to end, but it has no coverage yet for voucher releases, point-card terms or service appointments. A regression in any of these could ship unnoticed. One example is vouchers whose numbered instances are not generated, or whose released quantity is wrong. Others are a card or voucher saved with an empty name, an appointment accepted for a past date, and a cancellation that does not show up on the canceled list. I want tests for each flow that save two valid entries, confirm they appear in the lists, and confirm that common user mistakes are refused with the page's error message.

The test class already has a working pattern. Save posts a form dictionary to a page with an action such as "add" and returns the response text. Callback drives a list page with commands like "PageTo|$|1". Scalar reads a value straight from the database. The existing stocktaking test uses the per-run suffix u to keep item codes unique, for example "G" + u. I'll reuse these helpers rather than invent new plumbing, so the new tests read like the existing ones and share their setup.

For vouchers, I'll build the form through a small local lambda taking name and quantity. Three posts then differ only in those two values, and the mistake case is simply an empty name. The save should return "ok" twice, and the third response should contain "不能为空". After that I'll look up the Voucher_Code by name in va_Voucher_Dict. I'll check Released_Quantity is 3, then page the instances list for that code. It should contain the code followed by 100001 and by 100003. That pins both ends of the numbering, so an off-by-one in instance generation would fail. The second voucher should appear in voucher_editlist, which proves the list picks up new rows and not only the first one.

Point cards follow the same shape. The card lambda takes a name and a count, and derives quantity, amount and total amount from the count at a discounted price of 8. The hidden fields therefore stay consistent, and a mismatch is not what gets rejected. Two cards are saved and an empty name is refused. The five-count card must then show up in pointcard_editlist.

Appointments need an existing member. I'll use 0070000001, which I believe the member seed script inserts; that is worth confirming before relying on it. Dates are computed relative to today, two and three days ahead, so the test does not rot. The past-date case uses a fixed 2020-01-01 and expects "不能小于当前日期". Because the add page's success response may carry extra text after "ok", I'll assert StartsWith instead of Equal for those two saves.

The cancel path is the most stateful part. I'll fetch the RID of the first appointment from va_Service_Appointments by its unique item name. Then I'll send the "CX|" command with the reason "客户改期" to the edit list. The response should report "更新成功 1 条", and that reason should then appear on the canceled appointments list. Checking both the count message and the canceled list catches two failures: a cancel that silently updates nothing, and one that updates the row but leaves it invisible.

Item names and codes carry u everywhere except the card's "洗发" item name, so reruns against the same database don't collide and lookups by name return a single row. Nothing else in the class needs to change. These are additive facts that use only the helpers and the member constant M already in place.